In the team member task trace list, choosing the progress sort option does nothing: the list stays in its shown order, and only the date option reorders it. Users expect the progress choice to put the furthest-along tasks first, as the sort control suggests.

LoadTeamMemberTasksTraceSorting runs the sort on a background task. When Sort equals AppResources.Date, it orders TeamMemberTaskTrace by Assigneddate, newest first. Every other choice falls through to a plain ToList and leaves the order untouched. The comment says the team list only carries the assignment date to sort on. That is wrong for progress, because each trace item has an Ameter value that probably holds its progress. So I am adding a branch for AppResources.Progress that orders by Ameter descending, matching the date branch's direction.

Priority really has no field on these items, so it keeps falling through to the unchanged list, and I am rewording the comment to say only that. I should check what type Ameter is. If it is a string, OrderByDescending would compare it as text rather than numerically. A test should check that the progress sort puts the highest Ameter first, that date still sorts newest first, and that any other option keeps the original order.